Several scale protocols in the serial weight parser crash or report wrong weights. Short or partial chunks make the parser read past the end of the text and throw, instead of waiting for more data or discarding the chunk. Some protocols include the frame marker in the number, so it fails to parse. Gram readings are never converted to kilograms. In one protocol the buffer doubles the incoming text. Some protocols append a sentinel the parser never looks for. XS205 and A9Zi ignore frames that start with \x06. Every supported scale should parse clean frames reliably and skip incomplete ones without throwing.

Most of these cases slice the buffer or the current chunk at fixed offsets with Substring, and they assume the data is long enough. 友声 cuts at Length - 3. The stxS/stxSpeSpe case checks only that the whole buffer is at least 12 characters long, then reads five characters at startIndex + 3. 思计硕 reverses eight characters after the first '-'. The LF CR case reads eight characters after the pair. Three later cases read Substring(6, 5) from the buffer, and one of them also reads Substring(4, 1) from the chunk. Serial data arrives in arbitrary fragments, so every one of these can throw when a frame is split or truncated.

For each of these I put the bound check right next to the slice. A single catch around the whole parser would stop the crashes, but it would also hide the offset bugs and leave buffers in odd states. For the stxS case, the new check requires at least 8 characters from startIndex, so the five-character read at startIndex + 3 always fits. 思计硕 now requires eight characters after the '-'. The LF CR case breaks out and keeps accumulating until eight characters follow the pair. The index-6 readers produce an empty string below 11 characters, which TryParse simply rejects. The case that reads from startIndex3 now breaks when fewer than 14 characters remain. 友声 pads the chunk with zeros to at least three characters. This means a one-character chunk such as "5" reads as 0.005 rather than throwing, and that behaviour is worth a look on real hardware.

A second group of bugs reads at the wrong position. 双杰A reads nine characters starting at the \x02 marker, and 汉信BC-8Dz reads seven starting at the \x08 marker. Both strings begin with a control character, so decimal.TryParse can never succeed. Both should start one character after the marker: eight characters for 双杰A, which the existing "8 after marker" check already guarantees, and seven for 汉信BC-8Dz. I update the comments to match. The gram test near the top is logically impossible: it requires "kg" to be present and "g" to be absent, but "kg" contains "g". The intent, going by the comment's divide-by-1000 example, is to find "g" with no "kg".

In the else branches after 双杰A, and in two later cases, a chunk that lacks a marker gets '\x06' or '\x08' appended. These cases probably scan for '\x02', so the appended sentinel should be '\x02'. I still need to confirm each case's search character. In the case that clears the buffer and then seeds it with balanceinput when it was empty, the later append adds balanceinput a second time. I remember whether the buffer was empty and skip the prefix in that situation. Two other cases clear the buffer only when the parse succeeds, so one bad frame stays in the buffer forever and every later read fails. Clearing it on failure as well lets them recover.

XS205 and A9Zi currently require an 'S' in the buffer. These scales can also send frames that start with \x06, so I accept either character while keeping the existing 11 and 19 minimum lengths.

Tests should feed each protocol fragments shorter than the slice it needs and assert that nothing throws and e stays unset. A complete frame should still parse. Grams-only text should come out divided by 1000, and text with "kg" should be left alone. 双杰A and 汉信BC-8Dz frames should yield the digits without the marker. The empty-buffer case should hold the chunk exactly once. After a malformed frame, a good frame should parse. XS205 and A9Zi should parse a \x06-led frame.